Tests cannot check that settings survive a restart. Each game harness gets its own fresh temporary persistent folder and deletes it on dispose. So nothing written in one run, such as Setting.ltr or PlayerPrefs, can be read back by a second start. We need a test that covers that round trip.

Right now the GameHarness constructor always builds a new folder under the temp path named "game-tests-" plus a GUID and creates it. Dispose calls NetworkMgr.singleton.Release and then deletes that folder recursively. That keeps tests isolated. It also makes a "write, shut down, start again, read" test impossible, because the second harness can never see the first one's folder. I'll add an optional strPersistent parameter next to bGate, so existing callers keep the same behaviour. When the caller passes a folder, the harness uses it and remembers that in a readonly flag. Dispose then returns before the delete step, because the caller owns the folder.

The caller also becomes responsible for cleaning up. The new restart test should delete the folder in a finally block. Directory.CreateDirectory is harmless when the folder already exists, so the second start can reuse it. The test should pin down that a server ID saved through CLocalDataManager and the user-agreement flag are still there in a second harness pointed at the same folder.